The test suites that drive the chapter scene's shop and results screens each repeat the same setup. ShopTests and ResultsTests each have their own copy of the routine that loads chapter 1 at a given level after the menu, and their own copy of the message-box accessor. Taps and text reads go through a separate static helper. StoreTests has yet another button builder and box-title reader. The shared setup should live in one place that these test classes inherit, so that a change to how chapters load, or how the shop's box is read, is made once.

Right now ShopTests derives from EngineTest and declares a private static `Chapter (int level)`. It registers Scenes, sets ScoreSystem's chapter to 1 and its level to the one given, loads "menu", steps a frame, loads the chapter scene, steps two frames, and returns Game.game. It also declares a private `Box` property that digs the MessageBox out of Game.game.shopMessageBox. ResultsTests declares the same two members with identical bodies. The static class ShopScene sits beside them and offers `Tap`, which calls SimulateClick on the tk2dUIItem, and `TextOf`, which returns the tk2dTextMesh text. StoreTests instead has its own `BoxTitle (Game)`, which is just TextOf applied to the box title, and a private `Button<T>` builder.

The duplication is the problem. Two copies of the chapter loader will drift the first time someone changes the frame counts or the chapter number in one suite. Every call site also has to spell out `ShopScene.` for what are really assertions about the current scene. All of these classes already share EngineTest as a base, so an intermediate abstract base is the natural home for this. I'll turn ShopScene into `ShopSceneTest : EngineTest`. It will hold `Chapter`, `Box`, `Tap` and `TextOf` as protected static members, and the suites inherit from it and call the members unqualified.

A static helper class that takes over Chapter and Box as well is the other option the code suggests. It would keep the `ShopScene.` prefix everywhere, though, and would not express that these tests all run in one kind of scene. Inheritance also lets StoreTests drop BoxTitle and use `TextOf (Box.title)` directly. StoreTests has its own `Menu ()` and never calls Chapter. That is fine: Chapter is a protected static it simply doesn't use, and Box only reads Game.game, which the menu provides too. Making the members protected static rather than instance members keeps the existing static helpers like `OpenMordecai (Game)` and `WinAndCountUp (Game)` compiling without change. `Frames`, `Build` and `Restart` come from EngineTest and stay reachable through the new base.

The class doc comment moves to the base. It should describe both halves: the chapter-at-a-level loading, and the taps and texts on the shop screens. ShopTests keeps its body unchanged apart from dropping the `ShopScene.` prefix.

Other files have to follow. ResultsTests deletes its Chapter and Box copies, rebases onto ShopSceneTest and unqualifies its calls. StoreTests rebases as well, and for its buttons it can probably reuse MenuScene's `Button<T>` helper and `Scenes.Text`. That means MenuScene's Button has to be reachable from StoreTests, which still needs a look. It also looks like MenuScene stops wiring up shop-related objects on the Game itself. Those shop pieces and the message box are then probably expected to come from the shared scene builder, and I need to confirm that before relying on Box in the menu-based store tests. Any other file that still refers to `ShopScene.Tap` or `ShopScene.TextOf` has to be found and updated, or it won't compile.

Nothing about behaviour is supposed to change, so no new test is needed. The existing ShopTests, ResultsTests and StoreTests assertions are the check. The prices, the "Not Enough Coins" title, the character browsing order and the level skip should all still pass with the shared base. StoreTests in particular has to confirm that its box titles, read through the inherited Box and TextOf, still match the Language strings they did before.